When a player holds both Sidearm and a card like Deep Wounds, the sidearm's bullets should not carry the owner's card effects such as bleed. Only the main gun should apply them. The secondary pistol is meant to be a plain weapon, and the behaviour should be covered by a test.

The Sidearm card gives the shooter a second Gun, found through a SidearmGun component on a child object. The question is whether card effects like Deep Wounds, which adds a BleedEffect on hit, also reach bullets from that pistol. The intent is that they stay quiet, so sidearm hits do damage but apply no bleed. I want a regression test on the actual hit path rather than on how the pistol is set up, because card effects probably hook in through patched gun and projectile code and could leak in more than one way.

The test puts the shooter four units left of a victim with Meat Bag, aims right, and fires the pistol. It checks that health drops first, so a miss cannot pass as "no bleed". It then checks that no BleedEffect exists. Next it fires the main gun and expects a BleedEffect, which proves Deep Wounds is active and the quiet sidearm result is not an empty pass.